Case files (expedientes) that are already closed and balanced per platform still cannot be billed from the store. Today someone has to retype each balance by hand as a customer delivery note. We want a single step that takes the platforms selected, each with its balance lines, and turns them into delivery notes. There should be one note per platform, made out to that platform's customer, in a chosen series and date, and credited to a chosen employee. VAT is charged at the platform's sale rate, or at none under REAV. Each case-file line must then record which note it went into.

The note-creating code I have in this class builds a note from another note. For example, there is the carrier settlement right below, which makes a supplier note from a customer note. Nothing builds notes from the case-file side. The caller already holds a list of TiendaComun.Enumerados.plataformas. Each entry has an id, an es_reav flag and lineas_alb items carrying codigo_prod, descripcion, cantidad, precio, importe and a factura slot. What is missing is a routine that turns that list into ErpAlbaranCliente rows. It also has to hand back, per line, the note reference it landed in.

I'll walk the platforms and skip any with a null or empty lineas_alb, so no empty notes get created. For each one I load ErpExpedientesPlataformas by primary key. I then look up the ErpCliente whose ClienteCodigo equals CodCliente as a string, and throw a clear exception if either is missing. Failing loudly is better than writing a note with no customer. The header takes the series given, the ejercicio from dtFecha.Year, and the next number from ErpContadorCollection.siguienteNumero for the AlbaranCliente counter. The customer's name, legal name and tax id are copied onto it. RE is off, status is unbilled, and the cashier is iDependiente. Audit users come from EmpresaData.Usuario, as the other builders do. The iUsuario parameter is accepted but, as I'm writing it, not used. The header must be saved before the lines so AlbaranClienteId exists.

The VAT rate is zero when es_reav, otherwise IvaVenta from the platform. I compute line figures myself rather than leaving them blank: the price with VAT, the total from importe, the VAT share from importe, and the total with VAT. Everything is rounded to EmpresaData.DECIMALES with MidpointRounding.AwayFromZero, and discount is 0. The total is taken from importe rather than cantidad times precio. That is because the case-file balance is the authoritative amount and may not equal quantity times price exactly. Lines are numbered in order from 1.

After saving each line I write "serie/num/ejercicio" into the line's factura. lineaAlbExpediente is probably a struct, since it is indexed out of the list. Because of that, I have to assign the copy back with p.lineas_alb[i] = la, or the reference is lost. The plataformas objects themselves are likewise iterated by value in the foreach. The caller only sees the factura updates through the shared list reference, which is worth confirming in the caller.

Once a note's lines are in, I reuse RecalcularAlbaranServicios with false to settle the header totals. I also call Actualiza_Comisiones_Dependiente so the employee's commissions follow the new note. This avoids duplicating the header arithmetic here. Note that there is no transaction: if a later platform fails, earlier notes stay saved and their counters stay consumed. The caller should probably know that. The UI that collects the platforms and then marks case files as billed from factura needs wiring too.

Tests should pin several things. There should be one note per platform with lines and none for an empty one. The customer must match CodCliente. The VAT rate must be zero under REAV and IvaVenta otherwise. The rounding of the VAT share and total-with-VAT must follow the AwayFromZero rule. The numbering must follow the counter for the series and year. Every line's factura must read back as series/number/year after the call. Finally, a missing platform or customer should raise an exception.